Every call that opens or hides a window has to cast the window identifier to int, for example (int)WindowID.WindowID_MonthRaceInfo. That is noisy and easy to get wrong. Callers should be able to pass WindowID and HotWindowType values directly, with no cast at each call site.

In this window, HideWindow calls WindowManager.HideWindow with (int)WindowID.WindowID_MonthRaceInfo and then notifies ApplicationCMD_HIDE_QUEST_INFO. The gem-shop handler calls WindowMemoryManager.ShowWindow with two int-cast ids, this window's own and WindowID_Shop, plus Data and a Gem shop param. The casts exist only because the manager signatures probably take int today. Other call sites mix WindowID and HotWindowType, such as Window_AllianceGve. So the clean fix is for WindowManager and WindowMemoryManager to accept the enum types, or to add overloads for them, rather than keep the int parameters and cast everywhere.

I still need to check those manager signatures, which are elsewhere, so the cast-free calls resolve. Where an int overload remains, enum arguments must still bind unambiguously. Once the casts go, the same window ids and the same Data and param must be passed as before, and the hide notification must still fire. A test should pin this down: opening the gem shop from here should restore this window when the shop closes, and hiding should close WindowID_MonthRaceInfo.